Several helpers used across `SpanCalculate` and related classes have numbered placeholder names such as `StaticHolder64` and `StaticHolder27`. The names do not say what the helpers do. One runs a report query and returns a table, and the other appends a row of values to a table's rows. Give them names that describe their job, so readers of the span, premium and financial-balance code can follow the data flow. Behaviour must not change.

Right now the span-calculation path builds a SQL string and passes it to `StaticHolder64.Call(this, query, userName, password, serverName, ref message)`, which returns a `DataTable`. Failures come back through the `ref` message string, not as an exception, which is why the caller clears `message` first and then slices and compares it. Later, each row's values are copied into an array and pushed with `StaticHolder27.Call(targetRows, values)`. Both names hide their purpose. The same query helper is called from another file with arguments ordered differently (server, database, user). Those names probably only differ between call sites, but the order still needs a look. A third helper, `StaticHolder107`, adds typed columns.

I'm renaming rather than wrapping. A wrapper would leave two names for one thing, and the call sites would still read badly. The new names are `ReportQueryRunner` for the query helper and `RowAdder` for the row append. This must be a pure rename: signatures, the `ref` error channel and argument order stay the same. Every caller has to move together, including the ones outside this file, or the build fails. A test should pin down that query results and the error-message path behave as before, and that the appended row count matches the source table's row count.